The text screen dump of the headless run shows only UI values such as text, toggles and sliders. It cannot tell which car paint, decal or tyre is on show, or which story or loading picture is up, so visual upgrades and story steps cannot be checked from a script. The dump should also report images and drawn meshes by the name of what they depict, and both scenes should name their placeholder art the same way.

In this scene the car model gets its paint and decal textures from a local Textures helper. It builds blank 1×1 textures named after each ColorID, and after "Decal" plus each DecalID from 1 up to (int)DecalID.Type6. The other menu scene has its own Textures(int count) that leaves the textures unnamed, so the same car shows up differently depending on which scene built it. The tyres here come from Make.Obj, which probably gives a bare object with no renderer. Once the dump lists renderers, the tyres would never appear, and the active tyre could not be told apart.

I will move the named-texture helpers into the shared builder, which this file calls Make and the other scene calls B. The builder will offer paint and decal sets, and both scenes will call them. That removes the duplicate helpers and gives one naming scheme, which is better than copying the naming into the second scene's helper. Each tyre becomes a MeshRenderer object, and only the first one starts active (t == 0), as before. The builder's Sprite also takes a name, so the loading icon and story images can be told apart.

The dump reads renderer.material.mainTexture, which may be null; in that case it prints just "renderer". It also skips disabled renderers. The text line gains a colour note only when the colour is not white. A test should check that, after an upgrade is applied, the body renderer shows the chosen ColorID name, the decals show the "Decal"-prefixed names, and only the active tyre is listed. The test should also check that both scenes give the same names.